A faction buff sharer is supposed to keep buffs in sync between a faction and its members. Today a faction has no buffs of its own, so there is nothing to pass down to members and nowhere for a member's buff to go up to. Factions need to hold shared buffs and report when one arrives or leaves.

The sharer, in OnStart and when a member is added, walks this.faction.Buffs and pushes each buff onto the character. In OnBuffAdded it checks whether the sender is a FactionComponent and relays the buff down to members or up to the faction through faction.AddBuff. For that to work, the faction needs a buff list, AddBuff and RemBuff methods, and BuffAdded and BuffRemoved events that use the same BuffComponent.BuffEventArgs as characters. That way one handler can serve both directions. The faction passes itself as sender, since the type check depends on it.

I am keeping the store to a plain list guarded against duplicates. AddBuff returns without raising an event if the faction already holds the buff. RemBuff raises BuffRemoved only when the remove actually takes something out. Both guards matter because the sharer feeds buffs back and forth between faction and members, and it relies on the sharingBuff and removingBuff flags to stop that loop. A test should check that adding the same buff twice raises BuffAdded once, and that removing a buff the faction does not hold raises nothing.